Txt27xParamStruct, ConvertFieldInfo and TableInfo cannot be set up from managed code on their own. Txt27xParamStruct can only wrap a block that some native caller already handed over. ConvertFieldInfo has no clear way to be given a fresh record of its own, or to edit a record that belongs to someone else in place. A caller who wants to build conversion parameters, field mappings or a table description in managed code has nothing to start from. I want each of these to be creatable empty with `new`, owning and freeing its own native block. I also want ConvertFieldInfo to be able to wrap an existing record without freeing it. This should match the other wrapper types such as ArcAnnInfo and GeoAnyEntity.

Right now every accessor in this file reads and writes the native block at fixed offsets. Txt27xParamStruct uses strings at 120 and 375, dynamic strings at 636, 664, 760, 788 and 820, the field list at 724, the type array at 744 and the projection transform handle at 856. The native calls are spread over three helper classes: IBcpToolsFunc, ConvertFunction and RangeFunction. The file also imports the GeoObjects.Net and GeoObjects.Draw namespaces, which nothing here seems to need. Txt27xParamStruct has only a handle constructor, and by its own comment a block passed in that way is not freed in CloseProc. So no managed caller can get an owned block at all.

The other wrappers are getting the same pair of constructors: ArcAnnInfo, GeoAnyEntity and GeoMultiEntity. One allocates an owned block with Module1.@new, and one wraps a handle and calls SetFreeFlag(false). Those files already route their native calls through Module1. So I'll add a parameterless constructor to Txt27xParamStruct, ConvertFieldInfo and TableInfo. I'll also add an IntPtr constructor to ConvertFieldInfo. At the same time I'll move every call here onto Module1 instead of the three scattered helpers, so this file has one native entry point like its neighbours. With that done, the two unused usings can go. I'm not adding a third route such as a static factory. Callers of the other wrappers already use plain constructors, so a factory would be the odd one out.

For the block sizes, Txt27xParamStruct and TableInfo use sizeof of their native struct. ConvertFieldInfo allocates 136 bytes, which is the size of the field record its accessors work within. The doc comments call the new blocks zeroed. Whether @new actually zeroes memory still needs a look, because everything below depends on it. For ConvertFieldInfo's handle constructor, the order matters. I call op_Assign first and SetFreeFlag(false) after it, which matches the other wrappers. The record then stays with its owner, and the setters write straight into it.

The edge cases are mostly about tearing down an empty block. In CloseProc, Txt27xParamStruct deletes the transform at offset 856 before freeing the block. On a fresh block that int is probably 0, so I need to confirm that __DeleteProjTransCls accepts 0. Likewise, __Delete_TableInfo must cope with a table description whose name array at 16 was never initialised. For the string getters on a fresh Txt27xParamStruct, da_c_str has to tolerate a zeroed da. The field list setter calls InitArrayString before it touches the list, but the getters may read the arrays raw. NativeFieldInfoHandle.op_Assign deletes the previous pointer whatever _bFree says. A brand-new handle should start with a null pointer, so that delete should do nothing, but it is worth checking.

Beyond this file, Module1 has to expose everything these call sites now use under the same names. That includes UnManagedString2ManagedStringA, ManagedString2UnmanagedStringA, lstrcpynA, da_c_str, da_assign_cstr, InitArrayString, AddArrayString, intArray_size and intArray_get. It also covers _GetSourcePara, _GetDestinationPara, __DeleteProjTransCls, __Delete_TableInfo and operator_delete_scalar. Any other callers of the old helper classes will probably need the same switch.

Tests should check several things. Each new constructor gives a usable object whose Handle is not IntPtr.Zero. A string set on a fresh Txt27xParamStruct reads back unchanged, and the projection getters return null on a fresh block. Disposing a fresh object doesn't fault. A ConvertFieldInfo wrapping a caller's record writes into that record, and disposing it leaves the record intact. The existing behaviour still holds: for example, a field name longer than 20 characters is cut to 20. A fresh TableInfo should report an empty table name list.